Dead templars that are still on screen or mid-count when a run ends carry their shared arrival state into the next run. In a fresh run, two templars reaching the centre should vanish and leave exactly one archon warp, as they do the first time, regardless of what the previous run left behind. I also want tests pinning down that the song-change wave and the cloud wave keep the timing they have now.

ParticlePDeadTemplar keeps archonCount and archonTime as statics that every instance shares. Nothing resets them between runs, so if a run ends with one templar arrived, the next run starts with the count already at 1 and the pairing goes wrong. A second problem lives in the removal branch: while archonTime is set, any templar whose update sees the count above zero dies and decrements it, including one still flying toward the centre. That can consume the count meant for a waiting templar. I will clear both statics in the constructor, since the pool is built when a run starts, so the reset comes without a new reset call anyone has to remember. I will also require archonWaiting in the removal condition so only templars that have arrived can be consumed.

For the test, I spawn one templar just off centre, let it arrive, then call Play.Quiet to start a new run. In that run I spawn two more and step a few frames. Afterwards no ParticlePDeadTemplar should be alive, and exactly one ParticlePArchonWarp should exist. Alongside it, I add a regression test for the wave cooldowns. With WaveSong(3, 2) and songs[0] playing, one update should leave songs[0] active and three updates should switch to songs[2]. Ten updates of WaveClouds(10) should leave exactly two more live ParticleClouds than before.